The accordion side menu with the logo has no way to be filled from the application's menu model. Each main menu page, with its groups and items and their icons, should show up as an expanded top-level section. Clicking an entry should lead back to the menu item behind it. When the user changes their favourites, only that section should be redrawn, not the whole menu. Without this, the accordion cannot act as the app's main navigation, and the menu definition would have to be copied into it by hand.

Right now AccordionControlWithLogo only overrides CreatePainter so it can draw the logo. It knows nothing about MainMenuPage, MainMenuGroup or MainMenuItemBase from Framework.Win.Objects. So I'm adding a method that takes the list of pages and builds one root element per page. I'll do the build inside BeginUpdate/EndUpdate so the accordion doesn't relayout after every insert, and I'll clear Elements first so calling it a second time doesn't add duplicates. Each root is a Group element, Expanded, and shows the page's Text and SvgImage.

Each element gets its menu object in Tag. That lets the click handler get straight to the item without a separate lookup table. Under each page I add the groups first and then the plain items, and I recurse through item.Items. An item that has children, such as the table categories, has to become a Group element even though it isn't a MainMenuGroup, or its children would be hidden. Names are "rp" plus the page name for roots and "ace" plus the item name for children. The "rp" name lets me find the favourites page again later. I also copy Text into Hint so an entry can still be read when the control is narrow.

I'll refresh favourites by clearing and refilling only that root, not by calling the full build again. That keeps the other sections as they are, open or closed. If no root matches, the method does nothing. Both paths use the same helper for filling a page so they can't drift apart.

The file needs System.Linq and System.Collections.Generic for FirstOrDefault and List. I should check that it gets them. A test should check three things. First, one root per page, with groups ordered before items. Second, nested items turn into group elements and every Tag points back to its menu object. Third, refreshing favourites rebuilds only that root, and doing nothing when the page is missing.